The scene flow test repeats the same three steps (click a button, wait, check the level) for the prev, menu and store buttons. That repetition makes the test long and tedious to extend. The sequence should read as data, with the same behaviour and timings as today.

In SceneFlowTests, once the host has reached "store2", the test clicks "prev" and expects "store". It then clicks "menu" and expects "menu", and finally clicks "store" and expects "store". Each step runs 0.52f between the click and the check on Host.Level. The three blocks differ only in the button name and the expected level. Adding another transition means copying the block again, and it is easy to change one timing and miss the others.

I'll replace the three blocks with a foreach over an array of (button, level) tuples. The body clicks the button, runs 0.52f and asserts the level. The order and the timing stay exactly as they are, so the test checks the same thing. I am not pulling the body out into a helper method, because a tuple list keeps the sequence visible in one place in the test. The earlier steps and the Load("game") part that follows are different in shape, so they stay as they are. A failing assertion will no longer point to a distinct source line. The expected and actual level strings do not always show which step failed, though, because "store" is the expected level of both the first and the third step.